The plugin's system name "ObneRia.Nop.Plugins.ProductRibbons" is written out as a literal wherever it is used, including when the install step activates the widget. The name should be defined once and shared, so that copies cannot drift apart and silently break widget activation.

At install, ProductRibbonsPlugin checks whether _widgetSettings.ActiveWidgetSystemNames already holds the literal "ObneRia.Nop.Plugins.ProductRibbons". If the name is missing, it adds it and saves the settings. The Contains guard keeps a reinstall from adding the name twice. The same literal also appears in the admin configuration controller, in both the Enabled read and the activation path, and in RouteProvider.PluginSystemName. A typo in any one of these would leave the widget active under one name and looked up under another, and the compiler would not catch it.

I'm routing all of these through Constants.Plugin.SystemName in the Infrastructure namespace. The other magic strings, such as view names and token keys, get the same treatment. This plugin file only needs its Contains and Add calls switched, and the guard and the single save stay as they are. The constant's value has to stay exactly equal to the old literal, because stored settings and the plugin descriptor probably match on it, so a test should assert that. A test should also check that a second install leaves only one entry in the list.